The level-up notice has no close control of its own. Dismissing it relies on a public Close method being hooked up from outside. The screen should close when its own close button is pressed. That keeps the dialog self-contained and lets tests dismiss it by pressing the button.

Right now LevelupScreen only injects Gui and exposes a public Close that hides its game object through _gui.Hide(gameObject, false). Nothing in the class links a button to that method. The wiring probably lives in the prefab's onClick event, where a code-built prefab or a test can't reach it. I'll give the screen a serialized Button field, _closeButton, and register Close on its onClick in Awake, right after BuildUp. Once the class does its own wiring, Close can become private, so callers dismiss the screen by pressing the button rather than by calling the method.

ItemUnlockedScreen and the leaderboard reward screen follow the same pattern, so they get the same change. The prefab builders then need a _closeButton part on each screen. Awake assumes the button is assigned, so any prefab missing it will throw. A test should show the level-up notice, press its close button, and check that the dialog is no longer on top.